The fill-calculated panel model and the fill-expression view are full of explicit casts that do nothing: nulls cast to their target type, objects cast to interfaces they already implement, values boxed to object by hand, and lambdas wrapped in delegate casts. This noise makes the processor lifecycle, preview effect and settings code harder to read and review. I want these casts gone so the code reads naturally, with exactly the same behaviour: the same overloads chosen, the same values stored in settings and the panel exchange, and the same preview and processor handling.

Right now `SubCellTools_FillCalculatedModel` casts almost everywhere. `DisposeObject` assigns `(IFillProcessor) null` to `Processor` and `(IColumnCollection) null` to `SourceColumns`. `Calulations` casts `_fillCalculations` to `IEnumerable<ListEntry<FillCalulation>>`. The `Processor` setter casts both operands to `object` before calling `object.Equals`. `CreatePreviewEffect` casts the new `FillHighlightEffect` to `ICellPresentEffect`. `CreateProcessor` casts each concrete processor to `IFillProcessor`. `SettingsSave` and `ExchangeSave` box each value to `object` by hand. None of these casts changes what the compiler would do anyway. The target types are already fixed by the property, return type, indexer or parameter, so the casts only add clutter.

My plan is to remove the casts and let implicit conversions do the work. I am not going to restructure anything. For example, I could turn the `CreateProcessor` switch into a switch expression, but that changes more than the clutter and makes the review harder. The aim is a change a reader can check at a glance: the program behaves the same, only the text is shorter.

Most removals are trivially safe. Each return statement converts to the method's declared return type, `object.Equals(object, object)` is the only static overload that fits, and an indexer typed `object` boxes enums and bools the same way an explicit cast does. A few places need a closer look. In `UpdatePreviewEffect`, the conditional `this._editScopeApply == EditScope.Document ? null : new CellSelection(...)` still gets the type `CellSelection` from its non-null branch, so the Document-scope preview still passes a null selection and covers all rows. Inside it, the `CellSelection` constructor gets `this.GridView.Selection` without the `ICellSelection` cast. I still need to check that there is only one constructor this argument fits. If another constructor accepts the selection's concrete type or a second interface it implements, the call becomes ambiguous or binds to a different one. The same goes for `panelExchange.SetValue`. If it has overloads besides the `object` one, such as a generic or string form, dropping `(object)` on `this._columnSource?.Column.ID` could pick another overload. The null-propagated ID has to keep producing a stored null when no column is chosen, so that the stored choice is cleared.

The fill-expression view needs the same cleanup. `CommandBindings.AddRange` can take `ViewCommandBindings` directly, since a `CommandBindingCollection` is already an `ICollection`. `ExpressionCommands.InsertCommand` and `InsertVariable` need no `ICommand` cast. The executed lambdas no longer need the `ExecutedRoutedEventHandler` wrapper, because the third argument already converts its lambda to the CanExecute handler without a cast. For `ThemeHelper.ApplyTheme`, I probably can drop the `TextEditor` cast on `this.textEditor`, but I need to check that there is no other `ApplyTheme` overload the field's declared type would bind to more closely.

I also need to check the conversions the cast removals rely on. `Calulations` only compiles without its cast if `_fillCalculations` really implements `IEnumerable<ListEntry<FillCalulation>>`. If it does not, the compiler reports it rather than the code failing at runtime. The `Processor` setter's order of operations stays as it is: it finalises the old processor against the data view before the view is detached on dispose.

Since behaviour should not move, the main check is a clean build with no new ambiguity errors. Beyond that, tests should pin down a few things. The Document scope must yield a null preview selection, and the Block scope must yield a copied `CellSelection`. Saved settings must read back as the same enum and bool values. Saving with no source or target column must store null for "COL_ONE" and "COL_TWO". `CreateProcessor` must still return the word-count, character-count or text-length processor for each calculation, and null when no source column is set.